When an object's geometry is removed and then added again under the same parent transform, the new geometry never appears if it goes through the background preparation path. The parent is remembered as removed permanently, so everything later built for it is thrown away. Re-adding must work: after a re-add, only geometry from the latest add should show up. Any build that was still in flight from an earlier add, before a removal, must still be discarded. Otherwise objects silently vanish, or stale copies come back.

Today `Remove` puts the parent into `removedParents` and bumps `indexGeneration`. When the background `preparations` finish, their chunks are kept only if the parent is non-null and not in `removedParents`. Nothing in the add path takes the parent back out of that set. So once a parent has been removed, every later asynchronous build for it is dropped when its results are collected. The filter exists to drop builds that were started before a `Remove`, but it cannot tell those apart from builds started after a re-add.

Taking the parent out of `removedParents` when it is re-added is needed, but it is not enough. A task scheduled before the removal could still be running, and once the set entry is cleared its chunks would slip through alongside the new ones. `indexGeneration` is global, so I can't use it to tell which removal a chunk predates. Instead I keep a per-parent removal count that `Remove` increments. The asynchronous add path clears the set entry, captures the current count, and stamps it onto every built chunk as `Removals`. At collection, a chunk survives only if its stamp equals the parent's current count, treating a missing entry as zero. A stale build carries an older count and is dropped. A build started after the re-add matches. If another `Remove` happens while that build runs, the count moves on and it is dropped too.

Edge cases. The count is captured when the add is scheduled, not when the task actually starts, and that is the right moment. A parent that was never removed has no entry and stamps zero, which compares equal. The dictionary is never pruned, so destroyed transforms stay as keys. That is probably acceptable, but worth a look. I only touch the asynchronous branch. The other add branch, which builds directly, still leaves `removedParents` as it is, and that path needs checking separately.

A test should add a parent, remove it while its build is in flight, re-add it, and then drain the preparations. Only the second build's chunks should remain. It should also cover removing after a re-add while the build is pending, which should leave no chunks.